The fade-out tween fades unevenly because each frame's alpha builds on the previous frame's faded alpha. Alpha should drop off linearly, as the material's alpha times one minus normalized time, so fades take the intended time and look consistent.

Right now the tween reads the renderer's property block. When the block is empty, it takes the colour from `material.color`. Otherwise it takes the colour stored under `colorID`, which is the value this same tween wrote last frame. It then multiplies that alpha by `1 - NormalizedTime`, so the factors multiply together. The existing comment works an example: 1, then 0.9 at t = 0.1, then 0.72 at t = 0.2. The object goes nearly invisible long before the tween ends, and how fast depends on frame rate, because more frames mean more multiplications.

The fix is to always start from `material.color` and scale its alpha by `1 - NormalizedTime`. I considered caching the initial block colour on the first frame instead. That adds state and reset handling, and it still ignores changes to the material. One side effect needs checking. If something else sets `colorID` on the block, its value is now replaced each frame. The comment mentions AllFadeOutTween, which probably has the same compounding and should be looked at. A test should assert alpha equals the material alpha times 0.8 at t = 0.2, no matter how many frames came before.